Parsing the rarity-count map fails with a FormatException whenever it contains the "msrp" entry, because that value is not a count. Separately, reading the "dist" value breaks on machines whose locale uses a comma decimal separator. Both should parse reliably regardless of these conditions.

The counts loop builds a Dictionary keyed by StaticData.Rarity. It calls int.Parse on every value before it looks at the key. As the existing comment admits, the "msrp" entry therefore always throws, even though it is not a rarity count. The fix is to skip that key before parsing. I considered int.TryParse, but it would silently swallow genuinely malformed counts too. An explicit skip keeps the FormatException for other non-numeric values, and those really are errors. Unrecognized keys still fall back to Common, and epic/legendary folding is untouched.

The "dist" lookup calls float.Parse with the current culture. On a locale like de-DE, "1.5" either fails or is misread, so I pass CultureInfo.InvariantCulture, which needs the System.Globalization import. Tests should check that a map containing "msrp" yields counts without throwing, and that "dist" parses the same under a comma-decimal culture.